The "Shifted …" caption on the EP averages scatter graph does not show the measure name for the currently selected channel. The null-data guard in the plotting code also checks a different data reference than the one it protects. The caption should match the active channel, and the guard should check the data that is actually read.

The caption is built as "Shifted " plus `logic.settings.MeasureNames[measure]`. That indexes the names collection by measure alone. `MeasureNames` is probably organised per channel, so this picks the wrong entry or the wrong level entirely. I'll index first by `logic.settings.Channel` and then by `measure`, so the label follows whichever channel is active. I still need to confirm that `Channel` is always a valid index into `MeasureNames` and that each channel's list is long enough for `measure`. A mismatch there would throw when the annotation is built.

In the second spot, under `logic.dataLock`, the guard tests `logic.epData == null`. The code after it probably works with `epData` directly, so the guard can pass while the data actually used is null, or the other way round. I'll test `epData` instead. Nothing else in that block, including the lock and the debug message, changes. A test should check two things: switching channels changes the caption text, and a null `epData` makes the method return null instead of failing further on.